Daily, weekly and monthly schedules with a future StartsOn still report a NextRun computed from the current moment, so it can fall before the schedule is meant to begin. NextRun should be the first slot on or after the start: the start day itself, or the first chosen day from it.

For Monthly, Weekly and Daily intervals, NextRun drops the computed last-run date and sets rundate to DateTime.Now. Daily calls GetRunAt on now and adds RepeatEvery days once today's slot has passed. Weekly and monthly check whether today is in RepeatOn, then search forward from rundate. StartsOn is never looked at, which is the bug. I'll compute a startsLater flag (StartsOn later than now) and start rundate at StartsOn.Value in that case. I'd rather do this than clamp the result afterwards, because the chosen-day search has to begin at the start. When the start is later, the "today" checks must not apply, and Daily must not push the run forward RepeatEvery days. Daily should call GetRunAt on rundate rather than on now.

The search loops appear to look for days after their start point. So I'll begin them one day before the start, which lets the start day itself qualify. For weekly I step back from rundate.Date, so a late start time such as 23:59 does not matter. The tests should check two cases. A daily schedule starting in three days runs that day at its RunAt time. A weekly schedule whose only weekday falls just before the start day runs on that weekday in the following week.